The mesh-to-NURBS conversion code refers to names that no longer match the geometry library it builds against. These are the optimized limit-point evaluator on IwSSExec, the old nested symmetry-type enumeration on SymmetryDescription, and the old per-edge mesh-to-NURBS attribute type. The code needs to use the library's current names so it builds alongside the other files being updated. Behaviour must not change: patch corners still sit on the subdivision limit surface so neighbouring patches meet, the symmetry plane is still normalized with the mesh, and every poly edge is still marked smooth.

When the conversion builds a patch, it clamps the knots and then sets the four corner control points to subdivision limit positions so that adjacent patches share identical corners. It does this through IwSSExec.EvaluatePointOnLimitOptimized, passing the symmetry description. Elsewhere it checks whether symmetry is active by comparing against SymmetryDescription.SymmetryTypeOptions.NoSymmetry, and when it marks poly edges smooth it reads each edge's attribute as a MeshToNurbsAttr. Other files in the project now compare symmetry against IwSymmetryType.NoSymmetry. The polygon code also exposes a plain EvaluatePointOnLimit on the evaluator. So this file has probably drifted from the current API, and I need to bring it back in line.

I'm going to make the smallest fix possible and rename each reference in place. That means IwSSExec.EvaluatePointOnLimit for the four corners, IwSymmetryType.NoSymmetry in the symmetry check that rescales the plane, and IwPolyEdgeMTNAttributes for the value that polyEdge.Attr() returns. I don't want to restructure the corner logic or move the symmetry handling, because the surrounding steps (ClampKnots, BuildSurface, the placement scaling) stay as they are. I still need to confirm that a static IwSSExec.EvaluatePointOnLimit taking a vertex and the symmetry description actually exists with that signature. The evaluator version I know of is an instance method that takes only a vertex. I also need to check that the attribute type still has a settable IsSmooth.

The main risk is a quiet change in the result, since the non-optimized evaluator might compute corners slightly differently. A test should convert a small closed mesh and check that shared corners of adjacent patches coincide exactly. It should also cover a symmetric mesh, to check that the plane is still moved into normalized space and that mirrored limit points land on the right side. Finally, it should check that all poly edges come out smooth before ComputeVertexValences runs.